The two private helpers that read and write values in the application's exe configuration are named with a typo ("Conifguration"), and so are their call sites. The misspelling makes the helpers awkward to search for and looks careless in code that others maintain. Please correct the spelling throughout this class. Behaviour must not change.

The class has two private helpers for the exe configuration, GetConifguration and setConifguration. The getter returns a default when a key is missing, and per its comment it writes that default back, so the first read creates SECURITY_VERSION with an empty value. The setter opens the config with ConfigurationManager.OpenExeConfiguration and removes the key before adding it, because Add does not replace an existing entry. Both names transpose letters. I want them spelled GetConfiguration and setConfiguration. I am keeping the existing casing of each, capital G and lowercase s, so this stays a pure spelling fix and I don't slip a naming-convention change in with it.

Both helpers are private, so the only callers should be inside this class. One is the call that stores SECURITY_CHECK_VERSION under SECURITY_VERSION_TAG after the full scan; the other is isSameVersion, which compares the stored tag to SECURITY_CHECK_VERSION. I still need a project-wide search for the old spelling to be sure nothing else, such as reflection or a partial class, uses it. No configuration keys, values or method bodies change, so a clean build is the main check. A test could confirm that a value written with setConfiguration reads back through GetConfiguration and that isSameVersion still returns true after that write.